The texture-swapping Update logic in sPoliceRiotPiece3_high is needlessly convoluted. It compares renderer.isVisible against a local boolean that is always true and wraps comparisons in negations. The same applies to the sibling piece scripts. The code should read plainly and behave exactly as it does now.

Right now Update declares a local flag set to true and tests renderer.isVisible == flag in every condition. The third branch is written as !(renderer.isVisible == flag) && !(sClosestPiece1.PoliceRiotPiece3 == 1). Because flag is never anything but true, comparing against it is the same as using isVisible directly. The negated equality on the int field is the same as != 1. So I can drop the local and write the bare boolean, !renderer.isVisible, and PoliceRiotPiece3 != 1. That keeps the truth table identical while making the intent obvious.

The order of the three if blocks and the values they assign stay as they are. When both the first and second conditions hold, the later assignment still wins: anotherTexture4 is applied and RiotPiece3 ends at 1. I'm deliberately not merging the blocks into else-if chains, since that would change this override behaviour. The sibling scripts carry the same pattern, so I'm cleaning them up the same way for consistency.

A quick check should pin down these outcomes across the visible/invisible and hit/no-hit combinations:
- the chosen texture
- the final RiotPiece3 value